The letter list screen only offers two boxes, mail and mate. Trade-related letters need their own box, so the screen should have a third trade box button beside the other two in the middle panel, and tapping it should open that box.

Today ScLetterList keeps two EUIImageButton fields, btn_mail_box and btn_mate_box. During setup it binds them under the "pnl_mid" path with AddEvent, giving a child path and a handler name as a string ("OnBtnMailBox", "OnBtnMateBox"). It also looks up a selection group for each box. No trade box exists in this code, so even if the prefab gets a button under pnl_mid, nothing listens to it.

I'll follow the existing pattern and not build a separate mechanism. That means a btn_trade_box field, bound to full_path + "/btn_trade_box" with the handler "OnBtnTradeBox". The handler is looked up by name, so I need to check that OnBtnTradeBox really exists with that exact spelling. If it doesn't, the mistake probably shows only at runtime. The handler probably also needs to update m_lls and the highlight groups the same way the other two do. I still need to decide whether a trade-box selection group is needed next to grp_mail_box_select and grp_mate_box_select. The prefab needs the matching child object. A test should confirm the button binds and that tapping it switches the screen to the trade box.